The recording entity has a private field storing the recorded state that is misspelled as `_recoredState`. That breaks the naming pattern of the other fields, such as `_recordedCounty` and `_recordedDate`. It makes the code harder to read and search. Correct the spelling without changing behavior.

The class keeps its recording details in private backing fields. The state field is spelled `_recoredState`, while its neighbors are `_recordedCounty` and `_recordedDate`. The constructor assigns it from the `recordedState` parameter, and a read-only property getter returns it. Because the field is private, the typo does not reach callers. It is still confusing, and a search for "recordedState" misses the field. I rename it to `_recordedState` and update its three uses: the declaration, the constructor assignment and the getter.

The public property name stays as it is, and that is why this rename is low-risk. I still need to check whether anything reaches the field by name, such as reflection, serialization that reads private fields, or ORM mappings tied to backing fields. I also need to check whether other partial parts of the class refer to it. Behavior stays the same, so a simple test is enough: build the entity and confirm the property returns the state passed to the constructor.